Horizontal scroll sounds play their own separate clips, so every sound context needs extra fast and slow scroll clips assigned to it. Fast horizontal scrolling should sound like the carousel slide, and slow scrolling like the carousel click. That keeps the UI audio consistent and means fewer clips to maintain.

Right now the component has two serialized fields, _scrollHorFast and _scrollHorSlow. The switch over SoundKey returns one of them for ScrollHorFast and the other for ScrollHorSlow. The goal is for ScrollHorFast to share the sound of CarouselSlide and ScrollHorSlow to share the sound of CarouselClick. The simplest way is to let CarouselSlide fall through to the ScrollHorFast case so both return _carouselSlide, and to have ScrollHorSlow return _carouelClick. Then the two scroll fields have no use, so I drop them rather than leave unused inspector slots. The field _carouelClick has an odd spelling, but I keep it, because renaming a serialized field would break the values already assigned to it.

When the two fields go away, any scroll clips already set in scenes or prefabs are simply ignored. Any other code that reads those fields still needs checking. A test should confirm that each scroll key returns the same ContextSound as its carousel counterpart, and that unknown keys still return null.